Several identifiers across the game scripts are misspelled. Examples are the tutorial state handler TurtlialShow, the owner's TutrilalHide, the ranking hooks OnRequestEncordRankingSendData and OnRequestDecordRankingRecieveData, and a few parameters and locals. The typos make the code harder to search and read. They also invite new call sites to copy the wrong spelling. The names should be spelled correctly, and the game should behave exactly as it does now.

In this state machine, Update switches on m_State. The TURTLIAL_SHOW case dispatches to a private method named TurtlialShow, which advances m_Time and calls Owner.TutorialBack. ExecCountDownStart calls Owner.TutrilalHide. Most of the dispatch methods here use an Exec prefix, as in ExecCameraUp and ExecCountDownStart. A plain rename to TutorialShow would read as the same name as Owner.TutorialShow, which MonkeyCome calls. So I am naming the handler ExecTutorialShow. I am also qualifying the comment in MonkeyCome as Owner.TutorialShow, so it clearly points at the owner's method and not the local handler. I am leaving the TURTLIAL_SHOW enum member alone for now. It is probably referenced elsewhere, and it needs its own look.

TutrilalHide is a public method on GameController, so I rename it there and at this call site together. The ranking hooks are abstract in GameControllerBase, and renaming them means updating the declarations, the override, the Send call and every message builder that calls them in the same step. Otherwise the build breaks. The remaining fixes are local only: heigth, persentage, moveMan and MeterLongth. Because the renames are pure, the compiler is the main check. One thing still needs a look: whether anything reaches these methods by string, such as SendMessage or an inspector binding. A quick playthrough should confirm that the tutorial shows and hides and that ranking text still formats.